Task code across the task module checks task types and states with bare numbers like 1, 2, 3 and 6. This makes branches hard to read and easy to get wrong. The comparisons should use named values for main, weekly, guild, experience and similar task kinds, with no change in behaviour.

In this view, two spots decide what happens when a task reaches TaskStatu.StatuFinished by comparing vo.SysTaskVo.type against a bare 1. One sets btn_tasklabel's text, and for type 1 the label keeps its old text. The other calls CommitTask, and for type 1 nothing is committed. The 1 means a main task, which the model code also treats specially: the task-info update keeps type 1 tasks Accepted even when they are committable, and CurrentMainTaskVo fetches type 1. So the same magic number is scattered across files with no name tying the uses together.

I'm switching these to (int)TaskType.Main so they match the model side, which is moving to TaskType at the same time. The comparisons stay exactly the same, with type still read as an int and TaskType.Main cast to int at the comparison point. Behaviour must not change. A test should check that a finished main task neither changes the label nor commits, and that any other type does both.